When a native ad is replaced by a newer one before its icon, image or logo finish loading, the late images from the old ad still appear. They overwrite the new ad's pictures, so users see mismatched visuals. Each ad should only ever show its own images.

Right now, showing an ad calls OnShow, sets the title and desc text, and starts three FileCache.Get requests for iconUrl, imgUrl and logoUrl. Each callback assigns its Sprite to icon, image or logo without any check. If a newer ad replaces this one before a callback fires, the old ad's sprite lands on top of the new ad's, or arrives after it and wins. `data` is probably a field that gets reassigned, which would explain why the callbacks see the newer ad. I still need to confirm that.

My fix is to take a local snapshot of the current NativeData before starting the requests. Each callback then applies its sprite only if the snapshot is still the same reference as `data`. This is cheaper than cancelling requests through FileCache, whose API may not support cancellation. It also keeps the cache filling as before.

If the same ad object is shown again, its callbacks still apply, which is fine. A test should show ad A, then show ad B before A's loads complete, and check that A's sprites never reach icon, image or logo.